Commander missions in the AI never get ticked on their own. Promoting a mission only flips its State, and no repository drives it. Any hiccup in the army's behaviour tree also kills the whole mission, even a passing one such as no path this turn, no movement points left, or a locked target, so armies drop work they could finish next turn. A saved game also loses which mission definition each mission used. Promoted missions should be ticked until released. Passing movement failures should retry next turn. Subclasses need a way to decide what success and failure mean. The definition should survive save/load.

Today AICommanderMission.Promote only sets State to NeedTick, and Release frees the army, clears the parameters and drops the commander. Nothing hands the mission to the tickable repository, so its State is a flag that no scheduler reads. Running ticks the army mission until that mission ends. Success resets the army mission and returns the mission to Initializing. Any Fail, whatever the error code, sets Completion to Fail, and the army is then freed. ReadXml and WriteXml keep only InternalGUID, AIDataArmyGUID and Completion, so MissionDefinition is null after a load.

The fix for ticking is to register with ITickableRepositoryAIHelper in Promote and unregister in Release. I track that with an IsActive property, which mirrors what the new ArmyWithTask already does with the same helper. I fetch the service through AIScheduler.Services and guard both against null services and a missing helper, because missions can be built and released outside a running AI, in tests or during load. ArmyWithTask calls GetService without a null check, but a mission's lifetime is less certain, so I keep the guard.

For failures I don't want to hard-code a new rule into Running. I pull the decision into two protected virtual methods. GetCompletionFor takes the army mission's ErrorCode and returns a completion plus the TickableState to use. GetCompletionWhenSuccess takes the AIData_Army and does the same for success. The default for DestinationNotReached, NoMovementPoint, PathNotFound, NoSavingPosition and TargetLocked is to stay Running with NoTick, so the mission sleeps until next turn. Every other error keeps the current State and fails. Success keeps the old result, Initializing, and now also sets NeedTick. I could have special-cased each subclass's Running override instead, but a hook keeps the tick logic in one place. It also lets missions like the request-army one, or ones that react to a season, decide differently without copying the switch.

One edge case matters. When a failure is turned into Running, the army mission is still in its Fail completion. If I left it there, the next tick would hit Fail again at once and never retry, so I reset it in that branch. A hard failure leaves the army mission as it is, since the army is freed afterwards anyway.

For save/load I write MissionDefinition.Name as an attribute only when a definition exists. On read I look it up in the AICommanderMissionDefinition database, and only when the attribute is non-empty and the database exists. Old saves without the attribute must still load, so the lookup must not throw. The definition then simply stays unset. I also add a SeasonToSwitchTo property for missions whose army changes plans by season. Subclasses that override ReadXml or WriteXml, such as the request-army mission, already call base, so they pick up the new attribute. Subclasses overriding Promote or Release probably need a look to make sure they still call base, or the registration will leak.

A test should pin down several things. After Promote the mission is registered and IsActive is true. After Release it is unregistered and IsActive is false. A PathNotFound failure leaves Completion at Running with State NoTick and the army mission reset. An unlisted error yields Fail. Success yields Initializing with NeedTick. A mission definition round-trips through WriteXml and ReadXml, and XML without the attribute still loads.